The scene that the tests build is missing most of the store and menu buttons a player actually taps. There are no candy pack buttons, no heart-store video button and no buy button on the boost panels, so the tests call the handlers directly and never check that a button is wired to them. Both map stores share one exit button that sits on the canvas, and the store labels are not placed inside their stores. A level button behind a shut star gate can still be clicked. The tests should tap real buttons, set up the way the inspector sets them, and see what a player would see.

Right now `ClickLevel` does the level button's work itself. It checks `Clickable`, writes `levelHandler.selectedLevel` and the start-level title, activates `startLevelMenu` and steps one frame. Nothing in the scene says that pressing that button does any of this, so the test only proves that the helper does it. The same is true in the economy tests. They call `unibillHandler.Buy`, `videoHandler.RunAd (true)` and `GameScene.Call (panel, "BuyBoost")` directly. `Call` can only reach public methods with no parameters, because it looks them up with `Type.EmptyTypes`. That is why anything that takes an argument has to be called by hand.

I want these buttons to hold their onClick as data, meaning a target component, a method name and an optional argument, the way Unity's persistent listeners do. A test then presses the button and the scene runs whatever is registered. I'll keep a per-scene dictionary from button GameObject to an `Action` and reset it in `Build`. Registering a button combines a new delegate with any existing one, so a button can run several calls in order. The level button needs exactly this: it has to select the level first and then activate the menu. To allow that, `LevelHandler` gets a public `SelectLevel (int)` that sets `selectedLevel` and the title. The old inline code in `ClickLevel` then becomes a plain press. `Call` takes params arguments and finds the method by their runtime types. That works for the arguments I pass: a boxed int, a GameObject, a bool and strings. It would fail on a null argument, but I pass none. Exceptions are still logged and collected, as they are now.

I could have given `ButtonAnimationEvents` more fields, but these buttons in the game are plain UI buttons with no animation-event script. Building them as an Image plus a Button with a registered onClick matches them better. The new `Click` mirrors `Press`: it steps a frame, checks clickability, runs the calls and steps again.

For the gate, `Clickable` should return false when an active `StarGateBehavior` shares the button's parent, because the shut gate image covers that group's buttons. This has a knock-on effect. PlayTests that open every level and then play a level past the gate now have to unlock the gate too, or the level click fails. That setup helper needs updating.

The stores change in the same pass. Heart packs and each candy pack get their amount and cost labels as children, and each candy store gets its free-video amount label. The labels are assigned to `StoreHandler` fields by name through reflection. The in-level store fields take a "game" prefix and a capitalised first letter, so `candyPackCost4` becomes `gameCandyPackCost4`. A misspelt name would make `GetField` return null and throw during the build, which surfaces mistakes early. The single canvas-level exit button becomes one exit button inside each map store, each closing only its own store.

Several tests should pin this down. Clicking the map candy pack and the in-level candy pack should show the matching purchase-fail panel and leave candy unchanged. Clicking the heart-store video should bring hearts back up and update the map label. The boost buy buttons should behave as the direct calls did. `ClickLevel (4)` should be refused while the gate is shut and allowed once it opens. Each store label should be a descendant of its own store. Each store's exit button should close that store.